Removing a custom property from an Office document with a name that does not exist can wrongly count as a successful removal when the document has exactly one property, and the document may then be treated as changed. Removal should be confirmed only when a matching property was actually removed.

The removal routine saves `count` from `document.CustomProperties.Count`, then loops over the properties, probably deleting the one that matches and setting `nowCount` from the new count. Success is confirmed only when `nowCount == count - 1`. The trouble is that `nowCount` starts at 0. If nothing matches and it is never reassigned, the check still passes whenever `count` is 1, because 0 equals 1 minus 1. The code then goes on into the `IsDirty`/`IsReadOnly` save branch, even though nothing was removed.

The smallest fix is to start `nowCount` at `count`. A miss then leaves it equal to `count` and the check fails for any count. I could use a separate matched flag instead, but the existing count-drop check already states the intent. I also need to rewrite the comment that describes the old fall-through. A test should pin down three cases: a one-property document with a missing name is not reported as removed, a real removal still passes, and an empty document with zero properties still fails.